Swimming far out at sea and walking along the coast are uneventful today. I want two sea encounters. The first is a rare, powerful serpent that deep-ocean swimmers can provoke; it should leave on its own and wait out a cooldown. The second is an occasional shoreline creature near coastal players. Each should be configurable and able to be turned off. Killing the staged serpent must not count as beating the world's serpent boss.

Right now the plugin's Awake sets up the Mistlands stalker and the other systems, with terrain impact deliberately set up before Harmony patching. OnDestroy unpatches first and then shuts the systems down. The existing Character postfix only feeds freshly spawned characters to NativeWorldSpawnerSystem and WarbandSystem. I'm adding WhiteWhaleSystem and ShorelineBonemawSystem. Each gets its own Initialize call next to the stalker and binds its own config sections; the tests use "White Whale" and "Bifrost Shoreline Bonemaws". Each gets a Shutdown in reverse order alongside the others. Each gets a TryInitializeCharacter hook in that same postfix, so a spawned serpent or bonemaw can set itself up whenever it loads.

The subtle part is death. A serpent we staged should not set the world's "defeated_serpent" key, but the game sets that key inside Character.OnDeath. That is why this needs a prefix on OnDeath rather than another postfix: a prefix lets WhiteWhaleSystem.OnCharacterDeath clear or guard the key before the game sets it. It must ignore every character except its own serpent.

The tests should cover several things. A swimmer in deep ocean gets one two-star serpent at the expected ring distance. It leaves after a while, and a second one appears only after the cooldown. Killing it leaves the defeat key false. Disturbance decays while the player is on land. Shallow water never calls the serpent. A coastal player gets exactly one bonemaw. The Enabled toggles turn each system off.